The invoice tests in the eFactor suite check results by calling cFactor.GetData directly, by building fmShowMessageError by hand, and by opening FmPattern on its own. None of them goes through the management invoice screen that users actually work in. Because of that, a broken button or broken filter wiring on that screen would not be caught. I want these tests to drive the invoice management form the way a user does: filter by invoice number, click the buttons, and read what the screen shows. The assertions themselves should stay the same.

Today the import tests verify their results through a static `List` helper. That helper fills a `dsFactor` by calling `new cFactor().GetData(0, ds.dt, sNumberMin, sNumberMax, 0, 99999999, 0, 0, 0)`. This proves that rows exist in the data layer, but it says nothing about whether `fmFactor` in mode 0 lists them. The validation test works the same way. It calls `factor.FactorControl` into a `dsMessages` table and then constructs `fmShowMessageError` itself, so the management form's controls button is never exercised. The pattern test opens `FmPattern` with `ShowDialog` and reads `fm.Sn` directly, which skips the path where creating a new invoice picks a pattern.

I'll replace `List` with a helper that opens `fmFactor(0)` and returns the form. Showing the form may pop a message box, so I wrap it in `Ui.Answer(DialogResult.OK, ...)` and assert that nothing unexpected was answered. The helper then fills the number range text boxes, `textBoxsNumberMin` and `textBoxsNumberMax`. It also fills the date boxes with a wide window, 1300/01/01 to 1500/12/29, so the date filter never hides a row. The old call passed 0 and 99999999 for the date bounds, and the wide window keeps the same intent. Finally it clicks `btnCall_Click`. A second small helper reads the form's `bs` BindingSource as `DataRowView`s. I use `BindingSource` rather than the grid because it reflects exactly what the screen is bound to.

Since the form is disposable, each caller wraps it in `using`. The first test's value checks move onto the rows: the first row's `NetPrice` is 2695m and its `iDate` is 14030510. I compare them as a tuple, casting to decimal and int. The bad-row test still expects only "X-201" to be listed. The intermediary-view test now uses `Single()` rather than index 0, which also pins down that exactly one row matches W-1.

For validation, I open the listed form for "V-1" and run `btnControls_Click` under `Modal`. Several dialogs may appear in turn, so the callback ignores anything that isn't `fmShowMessageError`. When it is, the callback captures the current row's number and message and nests another `Modal` that runs `btnShowFactor_Click` and records the opened `fmFactorUpdate`'s `Sn`. The outer answer is `DialogResult.No`. My guess is that the controls button asks a yes/no question first or afterward, but the exact prompt still needs a look. The assertions run after the form is disposed: the captured pair must be ("V-1", "فاکتور ردیف ندارد") and the opened invoice must be `sn`. I also rename the test so it reads as the behaviour of validation.

For patterns, I click `BtnNew_Click` on the listed form. In the callback I act only on `FmPattern`: select index 1 ("صادرات", pattern 7) and save. The invoice-update form is probably shown non-modally, so I fetch it from `Application.OpenForms` with `Single()`, read its private `_iPattern` through `Ui.Get<byte>`, expecting 7, and dispose it. The `finally` that clears the pattern rows stays. One edge case is that a leftover `fmFactorUpdate` from another test would break `Single()`. Disposing it here keeps this test clean.

The other helpers stay in place, and no production code changes. The tests now pin down that the screen's filter reaches the data, that the controls button surfaces messages and can open the offending invoice, and that a new invoice carries the chosen pattern.